Editing lists that live in the game's memory, such as a player's value lists, injuries, languages or contract unhappiness, can write entries past the end of the array the game allocated. Each list read with a given number of entries is written back at whatever length the page now holds, so adding an item overwrites whatever follows the array in memory. Lists should only grow within the entries they were read with. An addition that does not fit should be refused and left out of both the page's list and the game. The player code should also stop repeating the same list reading in several places.

Today `GameValueList` reads the array pointer and count by hand, clamps a negative count to zero, and loads each 32-bit value. `InsertItem` and `ClearItems` both call `WriteBack`, which rereads the array pointer, writes every current item into consecutive slots and sets the count to `Count`. Nothing compares `Count` with the number of slots the game actually has. One `Add` past the original length writes four bytes beyond the array and raises the game's count to match. The same unchecked pattern appears in `RecordLinks`, in the contract's unhappiness setter and in the language page's `ASMTool.writeInt`. So the fix belongs in one shared writer, not in each copy.

I'll add `RecordArray.Write(arrayField, countField, values, room)`, which refuses and returns false when `values.Count > room`. `GameValueList` records `room = Count` right after reading, because the entries it was read with are the only slots I know exist. `InsertItem` keeps the base insert, and if the write is refused it removes the item at that index again, so the collection and the game stay in step. `ClearItems` writes an empty list, which always fits. Reading goes through `RecordArray.Read` with an identity maker, `v => v`, and a cast to int. I still need to check whether `Read` clamps a negative count the way the old `Math.Max` did. Writing now goes through `WriteUInt` and no longer `MemoryAccess.WriteInt32` for each element. I should confirm these write the same bytes for a value cast from int to uint.

I could give the game a larger array, but reallocating game memory from here is far riskier than refusing the write. Capping at the length read is conservative: a list read empty can never grow. That is a real restriction, but it is honest about what memory I know belongs to the list. `CappedList` already carries a cap taken from the length read, so the other callers can pass `value.Cap` as the room.

In this file the duplicated building of a `CappedList` from `RecordArray.Read` goes away. `GetPlayerInjuries` uses a new `RecordArray.ReadList`, and `Injury` becomes the first entry's injury, or null when there are none, through `FirstOrDefault`. That is the same result as before. `PlayerAgent` moves to `RecordLink.Read`, like `City` already does. I expect that gives null for an empty pointer rather than an `Agent` at address zero, but I should confirm what `RecordLink.Read` does with zero. The `Languages` and `LanguageCount` aliases of the `Person_SF` fields look unused, since the person's language list reads `SpokenLanguages` directly. I need to search the project before dropping them.

The old `Langs` getter also called `SetAddress` on its list, and `ReadList` won't. Anything that relied on that address needs a look. Callers of `RecordLinks.Add(item, toGame)` now get a bool back and should check it where refusal matters. The `Person_SF.SpokenLanguages` path in `ASMTool.writeInt` ignores the result, which is fine as long as the page shows its own capped list.

Tests should build a fake game array of n entries and check four things. Adding a value while under n writes the slot and the count. Adding at n leaves the collection, the array and the count unchanged. Clearing sets the count to 0. The Unhappiness setter with a list longer than its cap writes nothing. `Injury` should return null for an empty list and the first record's injury otherwise.